The scene description built by looping over Engine.Objects() reports cars, text, sliders and buttons, but it says nothing about cameras. Anyone reading it can't tell where the view is placed or which way it points. Cameras should be listed with their position and facing direction.

The loop goes through every object from Engine.Objects() and adds at most one line per object. It uses an if/else-if chain: the Player tag first, then Text, Slider and Button components. A camera object has none of these, so it gets no line. That leaves viewpoint problems hard to diagnose from the dump.

I'll add a camera branch right after the Player check, checking GetComponent<Camera>() for null. The line will give the name, transform.position and transform.forward. Forward shows the viewing direction more directly than a rotation would. Because the chain is else-if, order matters. A Player-tagged object that also carries a camera still reports as a car. A camera that also has UI components reports as a camera, which is probably what a reader wants. A test should place a camera at a known position and rotation and check that its line carries the expected position and forward vector. It should also check that the Player branch still wins when both apply.